Both `LoadUIBase` overloads in the UI manager copy `_parent` into a local `parent` that is used once and adds nothing. Across the codebase there are similar redundant temporaries and dead assignments that make the code noisier. I want them gone, with behaviour left exactly as it is.

In both `LoadUIBase` overloads, `var parent = _parent;` is a pure alias read once. The `GameObject` overload passes it to `instance.transform.SetParent(parent, false)`. The `GNUIBase` overload assigns it to `instance.transform.parent`. I'll pass `_parent` directly in each place. I'm not renaming the parameter, because callers using named arguments would break. I'm also not switching the second overload to `SetParent(_parent, false)`: setting `.parent` keeps world position, so that would change layout behaviour, which this cleanup must not do.

This is part of a wider sweep of the same pattern. There is an unused `_font` local, a `key` first set to `NONE` and then overwritten with `GGPS`, `prefabsRoot` set to empty and then "Custom/", a throwaway `new AsyncOperation()`, an unused `item` result, and an `is1` temporary that is returned straight away. Each of these is deleted or collapses to a single initialization or a direct expression. No new tests are needed: UI instantiation should still parent to `_parent` and run initialization when `initialize` is true.